The rotation scripts for the turntable and the gondola cross, and the lamp and shoulder scripts that read them, use meaningless local names such as abc, computer, y, num3, eulerAngles3 and obj2. That makes the percentage display and the reset conditions hard to follow. Give these locals descriptive German names that say what each value is. Behaviour must stay exactly the same.

In Plattendrehung.Update the rotation is clamped at -18. Then 18 is divided by rotation, 100 is divided by that result, and the rounded value is written to GuiPlatte as a percentage. After that the script reads the height of "Gondel". If schalter is true, that height is below 5, rotation lies strictly between -1.2 and 1.2, and "x" is held, the object's yaw moves toward target and rotation is set to 0. None of the names abc, computer, y or num3 says any of this. I'll use teiler for the divisor, prozent for the displayed value, gondelHoehe for the height and winkel for the new yaw. German matches the class and field names around them.

This is a rename only. Every comparison, constant, key and object name stays exactly as it is. That includes the odd double division, which I leave alone: rewriting it as rotation*100/18 could change float rounding for some values of rotation, and behaviour has to stay the same. Gondeldrehung has the same structure with 40 and 2.1, so it gets the same names. Überschlag, schulter9 and Kontrolllampen should follow the same naming, and the other scripts probably need a look too. A test should check that the GUI text and the reset behaviour come out the same for identical inputs.